The resource-registration methods on the content-stream container have names that say nothing about what they do. TestMenuItem, GenerateOptions, ConnectEditor, ChangeForm, EnableQueue and QuotePlugin each find or add an object in the page resources and return its resource name, for an XObject, colour space, font, ExtGState, pattern and shading respectively. Call sites in the graphics code read like UI or plugin calls, which makes the drawing paths hard to follow and review. Each method should be renamed after the resource kind whose name it returns. Behaviour must not change.

Each of these internal methods on the container reads the Resources dictionary from contentStreamContainer. According to the doc comments, it creates the Resources dictionary and the sub-dictionary for its kind when they are missing, then finds or adds the object under a prefixed name: /F for fonts (starting at /F0), /GS, /PAT, /SH and /CS. It returns that name. The colour-space method is a special case, because its comment says device spaces are written as the colour space itself and never go into the ColorSpace resources. The method names have nothing to do with any of this, and that is the whole problem. Readers have to open each body to learn which resource kind it handles.

I'm choosing a plain rename to Get<Kind>Name (GetXObjectName, GetColorSpaceName, GetFontName, GetExtGStateName, GetPatternName, GetShadingName) over merging them into one generic method. Each kind has its own dictionary, its own prefix and, for colour spaces, its own device-space shortcut. A merge would change structure and risk behaviour, when the need is only readability. The "Get" prefix slightly hides the side effect of creating dictionaries on demand, but the existing doc comment on the XObject method already states it, so I'm leaving them as they are.

The methods are internal, so the callers to update are within the project. They include the content-stream operator writer (cs/CS, Do, gs, pattern names, sh), the higher-level graphics class (images, form XObjects, fonts in text drawing) and the graphics-state code that handles pen and brush colour spaces and patterns. I still need to search the whole project, including any reflection or test helpers, for leftover references to the old names. No test logic should change. Existing tests that produce resource names such as /F0 and the device-space passthrough should keep passing unchanged, and the build itself confirms that no call site was missed.